The generated model classes are cluttered with casts that do nothing, such as `this as nrrodnType` inside `nrrodnType` itself. They make the versioning code harder to read and review. These casts should be cleaned up across the Dasta4 types, with no change in behaviour.

In `nrrodnType.GetActions`, `oldVersion` is set from `this as nrrodnType`. In the create path, where `newVersion` is null, `newVersion` is also set to `this as nrrodnType`. Inside the class, `this` already has that static type, so the `as` never changes the value and never yields null. Writing plain `this` keeps the inferred type of `oldVersion` as `nrrodnType`. The later reassignment to `new nrrodnType(false)` and the recursive `oldVersion.GetActions(ctx, newVersion)` therefore still compile and resolve to the same overload. Behaviour is unchanged.

The same pattern runs through other types. There are self-casts in `nrzType` and `fyznalType`, upcasts to base types in wrapper `GetActions`, explicit `Func` and `IEnumerable` casts on key selectors and VETA collections, and `(object)` casts in a reference comparison. Each needs checking so that dropping the cast does not shift overload resolution. The `_VETA != value` comparison is the risky one: it is safe only if the list type does not overload `!=`. That needs a look. Tests should confirm that the create path and the update path produce the same action lists as before.